Several UI test classes each carry their own copy of the same lookup: find the main window's "MainTab" tab control, go through its pages, and pick out the single page control of a given type such as UserSystem, UserCustoms or UserHelpTool. The copies are identical or nearly so. Any change to how the main window lays out its pages would have to be made in each of them, and new test classes would copy the lookup yet again. Test code should get at a main-window page from one shared place, which the existing tests then use.

In the system-settings tests, a private generic Page<T> asks Ui.Get to find the TabControl named "MainTab" on program.Frame. It takes each TabPage's first control, filters by type T, and calls Single(). The tests use it to reach buttons like Btn_DatabaseBackup, Btn_UpPrograme, Btn_CreatReport and myFlatButton3 on UserSystem. Another test class has the same private Page<T> built on its MainTab property. A third test class spells the whole lookup out inline inside its Open<T> helper for UserHelpTool. Three copies of one query is the problem.

The natural owner is the test fixture object these classes already receive as `program`. It holds Frame, and every copy starts from Frame. So I'll give it a public Page<T>() with the same body, constrained to UserControl, and have every caller use program.Page<T>(). I considered a static helper on Ui, taking the frame as an argument. But Ui is a general widget toolkit that knows nothing about "MainTab". The fixture already knows the main window, so the method belongs there. A shared base class for the test classes would also work, but they receive the fixture rather than inheriting anything, so the fixture is less intrusive.

The behaviour has to stay exactly as it is. The lookup still runs on the UI thread through Ui.Get, still reads Controls[0] of each page, and Single() still throws if there are zero or several pages of a type. That throw is useful, because it flags a layout change loudly. One edge case is that opening forms like FrmSetQp adds extra tabs to MainTab. Their first control is a form, not one of the queried UserControl types, so OfType<T> skips them as it does now.

In this file I delete the private Page<T> and point the five call sites at program.Page<UserSystem>(). In the other test class I do the same but keep its MainTab property, which other assertions there still use. In the help-tool class, Open<T> collapses to one call through program.Page<UserHelpTool>(). Separately, the query that loads BaseOp.MyWork is duplicated between login and the shortcut-settings save. It is worth moving into a single loader on BaseOp so both read shortcuts the same way.

No new test is needed. The existing UI tests that click through the pages already pin this down. If they still pass unchanged in their assertions, the shared lookup finds the same controls. The test that opens shortcut settings and checks the tab count also confirms that the extra tab doesn't confuse Page<T>.